When a save predates the current climate key but its old records migrate a sea level, starting the climate sim still overwrites that sea level with the default. Migrated climate data should survive, and the default should apply only to a fresh world.

Today `ClimateSim.Initialize` asks `StorageManager.Exists(StorageKey)` before calling `LoadOrCreate`. If the key is absent, it sets `SeaLevel` to `defaultSeaLevel`. But `LoadOrCreate` runs the `IDataStoreMigration`s when `Read` returns null, and those can hand back an older `ClimateState` under the key or as the default record. `Exists` is still false in that case, so the migrated value gets clobbered. The caller cannot tell "migrated" apart from "created" from outside. I could return a flag, but the simplest fix is to let `LoadOrCreate` take an optional factory. It is used only at the point where it would otherwise do `new T()`.

With that factory, `Initialize` becomes a single call and the `Exists` check goes away. Passing null keeps the old behaviour for every other caller. The migration test should drive `ClimateSim.Initialize(12)` on an old save and assert the sea level is the migrated 7, not 12.